When a piece with durability left is destroyed and rebuilt, the fall-back time it is rebuilt with is worked out separately from the piece's own FallBackTime. A time-bomb check and a direct read of the Block component are buried in the rebuild step. The two can drift apart, so a rebuilt piece may not keep the fall-back time it reported just before it was destroyed. The rebuilt piece should always carry that same value, for delayed and immediate destruction alike. Nearby piece-building code also has an if/else whose branches are identical, and it should be simplified.

Right now `Destroy` captures `ColorIndex` before it clears PD and GO, then hands only the old object and definition to `Invalidate`. Because GO is already gone, `Invalidate` rebuilds the fall-back time itself. It checks whether `_pd` is a `TimeBombPiece` and, if so, reads `MoveBombFallBackTime` from the old object's `Block` component. Otherwise it uses 0. That is a second copy of logic the piece already exposes through `FallBackTime`, so the value used on rebuild is not guaranteed to match what the piece reported. It also assumes the old object has a `Block` component.

I'll do for the fall-back time what is already done for the colour. I'll read `FallBackTime` into a local before PD and GO are cleared, next to `_colorIndex`, and pass it into `Invalidate` as a parameter. This covers both paths: the delayed branch, which calls `Invalidate` before it builds its `DOTween` sequence, and the immediate call. `Invalidate` then just uses the value it is given. I prefer this to repeating the type check in `Invalidate`, because the rule stays in one place. Reading `FallBackTime` after the clear would not work, since by the comment it reads from GO. Separately, the method that calls `SetPieceType` ends with an if/else on `durability > 0` whose two branches make the same `ChangePiece` call. I'll collapse it into a single call, which changes no behaviour.

A test should destroy a time bomb that has durability left, once with a delay above 0 and once without. It should check that the rebuilt piece's fall-back time equals the value `FallBackTime` returned before destruction. It should also cover a non-bomb piece, where the value probably should stay 0, but `FallBackTime`'s handling of other piece types still needs a look.